The wheel prize code is hard to read and maintain. Fields, locals and methods have names that say nothing about their purpose, such as GameoList, GameoDic, istet, told, zmdeng, tet, cor, ire and StartIer. Some names mislead: GetTurnInfoAck sends a request, and variables called request hold server acks. CouponsSptite is misspelled, and UiWheelsInfoAck has an unused flag. I want the names in the wheel utility, the prize panel and the info-ack singleton to describe what they hold or do, with their call sites updated. Behaviour must stay exactly the same.

Today UiwheelsUtile collects the wheel's child cells into a list in BackGamoList. RefreshPrizepanel then walks that list. For each index it fetches the config with GetchoukaPic, hides the Zoumandeng lamp, stores the cell in a dictionary keyed from 1, and calls RefreshInitPanel. StartIer works out a step count from a random number of laps, the remaining distance from UpTurnId and the target id. It then starts the coroutine ire, which moves the lit lamp cell by cell, wrapping from the last key back to 1, and shows BeGet on the winning cell. Only the names are the problem. Someone reading GameoDic, istet, bo or tet cannot tell what they mean without tracing every use.

I am keeping this to renames. The aim is easier reading, and a pure rename is simple to check: every use site maps one to one. The list becomes cells, the dictionary cellsById, the flag hasRecord, the loop index cellIndex, the lamp local lamp, and the coroutine handle lightRoutine. StartIer becomes StartLights, ire becomes RunLights, and the walking variable becomes cell. I am not restructuring RunLights or the step arithmetic. Any change there belongs in its own separate piece of work, so that this one stays easy to review. I am also leaving quanshu as it is, because the comment at the top of RunLights already explains it.

The comments need the same care. The comment in BackGamoList refers to the key of GameoDic, and the inline comments in the coroutine mention tet. Those must follow the new names, or they will describe variables that no longer exist. The RefreshInitPanel parameter takes the name hasRecord, the same as the local in RefreshPrizepanel. These are separate methods, so the names cannot clash. I also need to confirm that cell and cellIndex do not shadow any field in the class.

Several other files have to change with this one. UIWheelsPrizePanel calls StartIer in OnTurnAck, so that call becomes StartLights. GetTurnInfoAck in UiWheelsInfoAck only sends C2S_TurnInfoReq, so RequestTurnInfo describes it better. That means updating its callers in the panel and in MainTable.Start. In the ack handlers, the variables called request become ack. CouponsSptite becomes CouponsSprite, PopBuyCouponsoobj becomes popBuyCoupons, and the DisposeNum parameter and local get descriptive names. The bool boo in UiWheelsInfoAck looks unused, so I will delete it, but first I will search the project to confirm nothing else reads it.

There are two risks specific to Unity. The first is serialization. The renamed fields are all private and unmarked, so prefabs and scenes should hold no data for them. The public fields on the panel stay untouched. The second is string-based calls. RunLights and StartLights are public, so I need to search for StartCoroutine or SendMessage calls that use the old string names ire, StartIer or GetTurnInfoAck. Those would still compile and then quietly fail. The message handlers OnTurnAck, OnTurnAllRewardAck and OnTurnInfoAck keep their names, so any handler registration that refers to them is unaffected.

To verify, the project must compile with no leftover references to the old names. Then a single spin should behave as before: the lamp walks the cells, wraps past the last key, stops on the id the server returned, shows BeGet there, and re-enables the buttons. A second spin must start from the previous stop cell. An error reply must re-enable the buttons without any animation. Entering the main table must still send the turn-info request. The one-key draw must still list its rewards.